In M3 collection mode, if the first setup fails (creating the two work tables, or taking their first snapshot, for example because a custom collection script errors), the collector never redoes that setup on later collections. The persistent connection is still open, so it carries on as if the tables were ready. A failed setup should be retried at the next collection, so that collection recovers once the problem is fixed.

At present the M3 path decides whether to run the "first collection" block by checking only whether moComplexDataCollectionPersistentConnection is null or not open. If the table-creation script or the first snapshot throws while the connection stays open, the next collection skips setup and runs the delta logic against tables that are half-built or empty. On top of that, the initial-only branch returns right after reading the database time from the first result set. An error raised by the snapshot statement that follows is therefore probably never surfaced. I will add a readiness flag, mbComplexDataCollectionTablesReady. It is cleared when setup begins. In the initial branch I call NextResultAsync before returning, so a snapshot error is raised there, and the flag is set only after that succeeds. The setup condition also runs setup when the flag is false. I prefer this to closing the connection on error, because it keeps the fix local and does not depend on how the error paths treat the connection.

The test should cover both failure points. One case breaks Complex1 and the other breaks Complex2, each with a bad custom script. The first collection should report exactly one error notification. After the default scripts are restored, the next collection should redo setup and return no executed rows. After a workload run, the following collection should report the right delta for "SELECT 1".